The redeem code pop-up cannot be opened and used. Its content clip comes up empty, so the background, error panel, input field and search button it looks up by name are missing. The screen should find them so a typed code can be sent and answered.

Right now FillSlots gives each empty display-object field, unless its type is already being made up the chain, a fresh child of the field's declared type, with its ClassType and Name set. It then recurses into that child's own fields. That works for symbols whose class declares their parts. A slot typed as a plain Sprite, like RedeemCode's mc_content, has no fields, so nothing is placed inside it. Init then asks it by name for mc_bg, mc_error, tf_input and mc_searchLabel, with btn_touchArea inside that, and gets nothing back. The names cannot be known up front, so pre-filling them is not an option. Instead I mark the filled child as a blank symbol, so its members are made when something asks for them. I will update the doc comment to say so.

Only containers can hold members, so a filled text field or other leaf stays unmarked. Children the timeline already placed are never touched, because only empty slots get filled. The container must answer the typed name lookup with a child of the requested type, and the nested case has to work too. I still need to check that this happens when the flag is on. The test should open RedeemCode on the pop-up stack, type a code into tf_input and tap mc_searchLabel's btn_touchArea. It should then see the generic alert's message for a good code and for a wrong code, and check that gold rises by 20.